Updating a company's info replaces the record by deleting the row for that ID and then inserting a new one. The two steps are independent, so if the insert fails after the delete has succeeded, the company's record is lost entirely. The caller still gets the exception, but the data is gone. The replace should be all-or-nothing: a failed update must leave the previous CompanyInfo row intact.

Right now UpdateCompanyInfo calls database.ExecuteNonQuery for the delete and then again for the insert, with no transaction. The delete commits as soon as it runs, so any failure in the insert leaves no record for that ID. The comment above the delete already says this. The catch block hands the exception to ExceptionPolicy and rethrows it, so callers do see the error, but nothing restores the row. I could rewrite this as an update-or-insert. That would change the SQL and its semantics, though, and the smaller fix is to put both statements in one transaction. I create a connection from the Database, open it, begin a transaction, and pass that transaction to both ExecuteNonQuery calls. I commit only after the insert succeeds.

For cleanup, I declare the connection and transaction outside the try and dispose both in a finally, with null checks so a failure in CreateConnection or Open still cleans up. Disposing an uncommitted transaction rolls it back, so I don't need an explicit Rollback in the catch. That also keeps the existing exception handling as it is. Other methods that do multi-step writes probably deserve the same treatment and need a look. A test should force the insert to fail and then check that the original row is still there. It should also confirm that a normal update leaves exactly one row with the new values.